The fastener-form options in the segment dialog have been renamed across the project, but this dialog still refers to the old Round, RoundAlt and Flat members. The dialog needs to use the same form names as the rest of the code, especially the code that writes form parameters onto the part. Otherwise the dialog either fails to build or disagrees with the rest of the code about which form is chosen. The behaviour must stay the same. A round form, in either variant, hides that segment's header style. A flat form disables the width field.

The dialog checks `FaceMode` in four places. When a form is chosen on the current segment, `SpecificationEntries()[model.Offset - 1].Hidden` is set true for `Round` or `RoundAlt`. When the form is chosen on segment 0, it is copied to every segment. Each segment's entry is then hidden the same way, but only when `Items().Count` equals `SpecificationEntries().Count() + 1`. Separately, both the lock-state code and the Basic/Extended/Full/FullAlt mode check disable `limitLabel1` and `LimitInput1` when the current segment's form is `Flat`. Those old member names are going away, so every comparison needs the new equivalent.

I take the mapping from the code that writes part parameters. One form sets the first parameter to 0 and the angle to 0. The other two set the first parameter to 1, with an angle of 90 or 0. The two "1" forms are the round pair and the "0" form is flat. So the header-hiding test compares against both round variants, and the width-field test compares against the single flat member. The path code also now assigns that same flat member where it used `Flush`, so `Flat` and `Flush` were probably one value. The new names are unclear in meaning, but I follow them as they are. I don't keep the old names as aliases in the enum, because two names for one value would let the dialog and the parameter code drift apart again. I'd rather have one name everywhere. The comments still say "round" and "Flat", and they still describe the behaviour correctly.

Other places that compare `FaceMode` against removed names still need a look. A test should pick each form on a segment and check two things. Header `Hidden` must be true only for the two round variants. The width field must be disabled only for the flat form in both code paths. The test should also check that choosing on segment 0 updates every segment's entry when the counts line up.